The question forms still call HelpProvider through the BRASATEC.Windows.Application namespace. They also reach the format button on the text-format editor controls as btFormat. The shared library now exposes the help provider under BRASATEC.Desktop.Wpf.Application, and the editor's format button is now cmdFormat. The NUM form no longer builds against this. F1 help on the form and the scripted format buttons on its question-text tab need to keep working.

Right now the NUM form's HelpRequested handler calls BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic with HelpContextId and then marks the event handled. The enumerator that exposes buttons for the question-text tab wraps each header, body and footer editor's ctlFormat.btFormat in a JintWinFormsButton. Other parts of the project have moved to BRASATEC.Desktop.Wpf.Application for HelpProvider. The format editor's button is now called cmdFormat, in line with the existing cmdEditText naming. So these references break the build. The other question forms (OPENEND, AcaPairs, ACAImp) take the same rename, and here I only need to repoint the fully qualified help call and the four format-button references.

I am keeping the fully qualified namespace on the help call instead of relying on a using directive. That makes the dependency explicit and matches how the sibling forms write it. The script names such as "ButtonFormatHeader1" and "ButtonFormatFooter" must not change, because automation scripts address the buttons by those strings. Only the control member behind each name changes. The settings-tab cases probably need a look for any other old-style member names. A test should check two things: pressing F1 still opens the topic for HelpContextId without bubbling to a parent, and the enumerator for the question-text tab yields the four edit buttons and four format buttons under their unchanged names, each bound to the editor's cmdFormat control.